The save/load round-trip tests compare a snapshot of game state before saving and after loading. The snapshot leaves out units' missions. A save or load that drops or garbles a unit's orders still passes. The snapshot should also cover each unit's missions (number, type and target position), so that such a regression fails the test.

Today Snapshot in SaveLoadTests writes one line per unit from the controller's _units list. The line holds the unit's number, field position, action points, endurance, alive flag, and the action-point and endurance text its status panel shows. Nothing about what the unit is ordered to do goes in. The round-trip comparison therefore can't see whether missions survive. I'll add each unit's missions to its line, taken from GetUnitMissions. Each mission is written as its number, then its mission type, then its target X,Z, and the missions are separated by spaces.

I'm keeping this in the same string, not adding separate asserts. Every existing round-trip test then gains the check with no further work. It also keeps the per-unit ordering the snapshot already depends on. A unit with no missions just gets an empty tail, so the two sides still match. The missions are listed in the order GetUnitMissions returns them, which probably has to be kept across a load for the comparison to hold. I'll also widen the doc comment to mention missions. The Select call needs System.Linq; I should check the using directives.